The vehicle expenditure list is supposed to show bill numbers, the "billed by" name and remarks exactly as they were typed. Today, characters such as <, > and & are interpreted as markup. The result is broken or odd-looking rows, and remarks tooltips get cut short when a value contains an apostrophe.

The expenditure details handler (getExpenditureDetails on the Bills page) probably builds its table rows by concatenating the stored values straight into the HTML. That covers the bill number cell, the billed-by cell and the title attribute that holds the remarks. So "B<2>" turns into a tag, and "it's" closes the single-quoted title early. The fix is to HTML-encode each of these user-entered values where the row is built, using an encoder that also turns the apostrophe into &#39;, since the attribute is single-quoted. Some of the other tests in this batch encode output with WebUtility.HtmlEncode, which does that. Encoding on output, rather than cleaning input on save, keeps the stored text exactly as entered.

The test should save an expenditure through saveVehExpenditure with markup, an ampersand and an apostrophe in the relevant fields. It should then check that the listing shows B&lt;2&gt; in the left-aligned cell and shows the encoded remarks inside title='…' next to the encoded billed-by name. Similar raw output on the route, halt and driver screens is probably being encoded at the same time.